In the grammar reference tables, tapping the translation of a classifier row should offer a choice of the known Chinese words from that row's examples, so the learner can open the details of one of them. For 个, for instance, it should offer 人 and 学生. Today those examples collapse into one run of characters, so the offered choice is wrong. I want the separate words offered again. I also want tests that cover search in the pronoun tables, full row counts for every grammar table, each item's search text, and HSK grammar search.

The translation tap handler in the reference part starts by running `new Regex(Utils.ChineseRegex).Replace(text, string.Empty)` and returns false if nothing is left. The comment above it says the regex strips Chinese characters. The actual behaviour is the opposite: `ChineseRegex` matches the non-Chinese characters, so the replace keeps the Chinese and drops everything else. That is why a text with no Chinese shows no popup, which is correct. The bug is that every Latin letter, space and piece of punctuation between two Chinese words vanishes. A translation such as "一个人 a person, 三个学生 three students" becomes one unbroken string of characters. After that the code adds a comma so its separator check always passes and, probably, splits on separators. With nothing left to split on, the words the learner should pick from are fused.

The smallest fix is to replace each matched non-Chinese character with a space instead of removing it. The word boundaries then survive, and the later splitting and known-word lookup can work on real words. The emptiness test also has to change to `string.IsNullOrWhiteSpace`. Once non-Chinese text becomes spaces, a translation with no Chinese at all turns into a string of spaces and is no longer empty, so without that change it would open an empty popup. I also correct the comment so it states what the regex really matches. I could rewrite this with a positive Chinese-character pattern and `Matches`, but that means a second regex to keep in step with `Utils.ChineseRegex`. One character plus a whitespace check keeps everything else as it is.

Edge cases to think about: runs of several spaces in a row should be harmless if the split drops empty entries, but I need to check how the later code splits. Text that is entirely Chinese still reaches the popup path as before. Duplicate words across examples, and words that are not in the dictionary, are handled by the existing filter, which I am not touching. The test expects exactly 人 and 学生 for 个, so whatever sits between the examples (the classifier itself fused with a numeral, for instance) must not turn up as a known word.

For the tests, the existing pronoun test already taps a row and reads the word from the modal details page. I want to do that twice, so I move the modal wait, the `word` read and the `PopModalAsync` into a helper that closes the modal and returns the word. While the pronoun table is open, I set the search bar to "ni3" and assert that the rows become 你 and 你们. Then I open Classifiers1, tap column 1 of the 个 row, and find the `MenuItemPickerView` inside the last visible Forms9Patch popup. I assert that its `menuItems` titles are 人 and 学生, send a click to `okButton`, and check that the details page shows 人.

Because I am in this file anyway, I add coverage around the same tables. One test opens every grammar ReferenceType with a Yearly subscription, compares the grid's row count with the matching static `Rows` collection, and checks that the `ActivityIndicator` is hidden. Another checks that each pronoun and adverb reference item's `Search` string comes from its own table, for example "我的 wǒde" for possessives. A third covers HSK grammar. It adds an entry with empty fields, searches for 很, and expects only 我很好。 and 山很大。. It also checks that `ChineseToPinyin.Pinyin` turns "我是: 好" into "wǒ shì: hǎo|hào".

Each test that changes `App.Settings.Subscription` restores it in a `finally` block and calls `Back()`, so a failure cannot leak state into other tests. Where a test depends on asynchronous loading, it waits with `app.Host.WaitFor`.